The player keeps a fixed three-slot Weapons array that EquipObj fills by WeaponType. Nothing useful seems to read it, and it duplicates what CurrentWeapon and numberTypeWeapon already track. Remove this redundant state so the player's weapon tracking has a single source of truth.

Right now EquipObj stops the current weapon and hides it if there is one. It then writes the shown held copy into Weapons[pickup.WeaponType], sets numberTypeWeapon, activates the copy and takes its WeaponManager as CurrentWeapon. The array is public and sized to 3, so a WeaponType of 3 or more would throw there. More to the point, the equipped weapon is already fully described by CurrentWeapon plus numberTypeWeapon. The slot array is a second copy that can drift, for example it keeps stale references to hidden weapons.

I'm dropping the field and the single assignment, not switching to another structure like a dictionary. Nothing in the logic needs per-type slots. Other scripts, or inspector-wired references in scenes and prefabs, may still touch PlayerController.Weapons, so those probably need a look and an update. The doc comment on EquipObj should now describe showing the copy and setting numberTypeWeapon, not filling a slot. A test should check that after equipping a pickup, CurrentWeapon is the active held copy, the previous weapon is inactive, and numberTypeWeapon equals the pickup's WeaponType.